When the player taps Leaderboards while signed out, the sign-in is started, but the score report and the leaderboard display run before sign-in answers. They should wait for the sign-in response so that the first tap actually submits the score and opens the leaderboard.

In the Leaderboards button handler, the not-authenticated branch calls Social.localUser.Authenticate(OnAuthCB). Right after that it calls Social.ReportScore with highScore and scoreLeaderboard, then NerdGPG.Instance().showLeaderBoards. Authenticate is asynchronous, so those two calls run while the user is still unauthenticated. On that first tap the report and the display probably do nothing useful. OnAuthCB only logs the login response. The fix is to move both calls into OnAuthCB so they run once sign-in answers. I am keeping the existing comment that this submits the stored best rather than the current round's score. That is existing behaviour, and this work is only about timing. The authenticated branch stays as it is.

The callback also fires when sign-in fails. I will check that reporting and showing on a failed result is acceptable, or gate both calls on result. The Menu class has the same problem with ShowAchievementsUI and gets the same move into its callback. Its test now expects achievements to be shown twice across two taps. A test for this file should check that, on the first tap, the score report and leaderboard display happen after the login response and that each happens once.